Filtering variables by minimum or maximum value should work as numeric equality. Today those filters are handled as text and checked with string tests, which does not fit the numeric Min and Max values. Callers need to pass optional numbers, and they should be ignored when left empty.

The variable query in the GetAll path chains WhereIf calls. For MinFilter and MaxFilter it guards with !string.IsNullOrWhiteSpace and then compares e.Min == input.MinFilter and e.Max == input.MaxFilter. That only makes sense if the filters are strings, but Min and Max are numeric. The input DTO GetAllVariablesInput is getting MinFilter and MaxFilter as double?, which matches the documented rule that a null filter means no restriction. A string guard on a double? will not compile, so I switch the guard to HasValue and keep the equality comparison.

I am keeping exact equality and not changing it to a range (>= or <=). The name and the other filters suggest exact matching, but exact equality on doubles is fragile, and that is worth noting. Tests should check that null filters return everything and that a set value returns only exact matches. The other filters are unchanged, and the query already uses the DTO's new TransformTypeFilter, though ScenarioIdFilter and ProjectIdFilter still need a look to see whether the query uses them.